Settings-changed reports converted into CloudXdrEvent objects come out with EventType set to Profile but no CloudXdrEventType. Downstream consumers that filter or group Cloud XDR events by that type cannot tell these events apart. They should carry a settings-changed Cloud XDR event type.

The From(CloudXdrSettingsChanged) converter casts the report to BaseAvProfileReportEvent and reuses the profile overload. Its doc comment says outright that this sets EventType to Profile and leaves CloudXdrEventType unset. It then copies UserName, UserType and the remaining settings-specific fields. So every settings-changed event goes out without a CloudXdrEventType. That is the gap: anything keyed on that property probably sees these events as untyped or default.

I want to keep the profile overload, because it fills the shared profile fields. Right after calling it, I'll assign CloudXdrEventType.SettingsChanged, before the user fields are copied. EventType stays Profile as before. I'll update the doc comment to describe this. I still need to confirm that the SettingsChanged enum member exists and that nothing later in this method or in callers overwrites the value. A test should convert a CloudXdrSettingsChanged report and assert two things: CloudXdrEventType is SettingsChanged, and EventType is still Profile.